Resetting a dashboard board to the catalogue's initial widget placements is not pinned down for its edge cases. When the catalogue has no initial placements at all, a reset should leave the board empty and report success, not keep the user's old widgets. When the board number does not exist, the reset should report failure and change nothing. Users rely on reset to get a clean board, so both outcomes need to be reliable and covered by the widgets test.

The current widgets test inserts an initial placement, resets a board, and checks that the board's own placement is gone and the initial one was copied with the user as ModUserNo. Its clean-up then deletes the initial placement and loops over the reset placements, deleting each. It never exercises SetMain_InitialWidgetPlacements_DefaultSetting when there are no initial placements, or with a board that does not exist. Those are the paths most likely to go wrong: an early return on an empty initial list would leave stale widgets behind, and a missing board could be treated as success. I still need to look at the business method to confirm how it handles both cases and adjust it if it does not clear the board or return false.

I'll extend the existing test rather than add a new one, because it already has a board, widget and signed-in user set up. The reset is expected to yield exactly one placement, so I'll delete it via Single(), which also asserts the count. Then I'll place a widget on the board, remove the initial placement, and assert that a reset returns true and empties the board, and that board 0 returns false. Asserting that GetInitialWidgetPlacements is empty assumes no other initial placements exist in the test database, which is worth keeping in mind if the fixture is shared. I'll also rename the test to say "reset", which is what it checks.